The conversion helper that turns a field value into a target type is being consolidated as a plain static helper on the shared Util class, and its extension-method form on object is going away. Once that form is gone, ShipmentChangesViewModel stops compiling: it converts values with it while loading shipment change fields, while looking up pending queued changes, and while saving or restoring original values. The view model should call the shared helper directly. Conversion results, pending-change matching and saved values must behave exactly as they do today.

Today ShipmentChangesViewModel calls ConvertValueToType as an extension method in five places. When it builds a shipment change from a source object, it reads the property through reflection, falling back to string.Empty, and converts it to shipmentChange.ValueType. If that yields null and the field has an AlternateShownValue, it reads the alternate property and converts that. When it finds the pending change value, it converts shipmentChange.Value to ServerValueType, or to ValueType if that is missing, and compares the result as a string with each queued SCV_Value. When it saves, and on the other branch that writes back to the source, it converts change.Value to the type of the original value, or to ServerValueType where that applies.

The problem is the call form, not the logic. With the conversion moving to an ordinary static member of Util, the extension syntax no longer resolves. So every call site has to name Util and pass the value as its first argument. Util is already the project's home for shared helpers; the same round of work touches other Util calls elsewhere, such as the renamed PopModal parameter in ItemDetailViewModel. It makes sense to keep the conversion in the same place.

I could keep a small extension wrapper that forwards to Util, and the five calls would stay as they are. I prefer to update the calls. An extension on object shows up on every expression in IntelliSense, which is likely part of why it is being retired, and a forwarding shim would keep that noise. Five mechanical edits in one file are cheap, and the explicit Util call makes it clear at each use where the conversion happens.

Null handling needs care. The alternate lookup can give null: when propertyInfo exists but altProp is null, or when the getter returns null. shipmentChange.Value can also be null before the pending-change comparison. An extension method called on null still runs, because it is just a static call with the receiver as its first argument. The static form therefore receives exactly the same arguments, including null. The ?. after the conversion in the pending lookup stays, so a null conversion still compares as null against SCV_Value?.ToString(). In the save paths, the null check on OriginalValue already guards the GetType() call, and that ordering is unchanged.

Apart from these five calls, I should search the rest of the project for other extension-style ConvertValueToType uses. Removing the extension would break them too, and they need the same edit. I also need to confirm that Util's signature takes the value first and the Type second, and that nothing relied on overload resolution specific to the extension form.

A test should show the behaviour is unchanged. Load a field whose primary property converts to null and check that the alternate value is used. Check that a queued change with SCV_SPA_Id of 0 matches any package, while one with a specific id matches only that package, and that a queued value equal to the converted current value is not reported as pending. Finally, check that a saved change whose original value was an int or a DateTime is written back as that type, and that a field with no original value is stored unchanged.